The close button on the docking window caption behaves wrongly. A right or middle click that ends over the button closes the window, but only a left click should. The button can keep showing its hot look after the pointer has moved off it, because it is not repainted. The caption's mouse overrides also skip the base handlers, so outside code subscribed to the caption's mouse events never hears about moves, presses, leaves or clicks.

Today OnMouseClick calls Close() whenever the click location falls inside the close button rectangle, whatever button was used. OnMouseDown already checks for MouseButtons.Left, so the click handler should check it too. In OnMouseMove, CloseElement is reset to Normal on every move, but Invalidate(button) only runs inside the branch that sets Hot. When the pointer leaves the button while still inside the caption, the state becomes Normal and nothing repaints the button, so the stale hot image stays until the pointer leaves the control. I'll move the invalidate out of that branch so it runs on every move. That repaints the small button rectangle more often, but it is cheap. Adding a second branch just for the hot-to-normal change would mean tracking the previous state, which the code does not do now. None of OnMouseMove, OnMouseDown, OnMouseLeave or OnMouseClick call their base versions, so the public MouseMove and similar events never fire. Each one will call base first.

The floating caption in the other control has the same close-on-any-click problem, so it gets the same left-button check there. A test should raise OnMouseClick with the right button over the close rectangle and check that the window stays open, then do it with the left button and check that it closes. It should also move the pointer onto the button and then off it within the caption, and check that CloseElement goes back to Normal.